The friend search and recommendation frame no longer compiles against the current UI framework, which blocks the build for the whole social module. Its button wiring names `EventDelegate`, which now picks up the wrong type instead of the delegate that button handlers expect. Its Android back-button handler looks up the social tab frame through a frame-ID enum and member name that no longer exist. The frame should build again and behave as before: find by ID, find by nickname, the recommend and add-friend buttons, and back closing the enclosing social tab.

The frame wires its buttons through `buindBtnHandle`, which takes a `GameObject` and an `EventDelegate` callback and attaches a `BtnMonoHandler` to the button if it has none. The find-by-ID, find-by-nickname and recommend buttons are wired in `initLogic`. Each friend card's add button is wired with `friend.player_id` as the event message, so `addFriend` receives the player id as its command. `CloseByAndroidBackBtn` fetches the social tab frame with `(int)GUIFrameId.FRAME_ID_SOCIAL_COMMON_TAB` and closes it too.

There are two separate breakages. The first is in the frame manager: frame IDs now come from `GUIFrameID`, whose members use an `e` prefix. The other code around it already uses `GUIFrameID.eStageHomeFrame`, `eFlagUnlockFeatureFrame`, `eMessageBoxFrame` and so on. The social tab is `GUIFrameID.eSocialCommonFrame`, so the old spelling no longer resolves. The second is that a bare `EventDelegate` is ambiguous or binds to the wrong type. With `UILabel` in use, this is probably NGUI's own `EventDelegate` class. The delegate I want is the one under the button-handler namespace, which from inside `Welvavex.Logic.UI.Frame` is reachable as `UI.MonoHandler.EventDelegate`.

I could add a using alias at the top of the file instead. I prefer qualifying the name at the three wiring sites in `initLogic`, at the card button, and in the `buindBtnHandle` parameter. That keeps the fix local and leaves no doubt for a reader about which `EventDelegate` is meant. It also avoids hiding NGUI's type if it is needed elsewhere in the file. The parameter type and every `new` must agree, or the calls fail to bind. The handlers `OnFindFriendByID`, `OnFindFriendByNickName`, `recommendFriends` and `addFriend` must still match that delegate's signature, and that is worth a check while compiling. Other frames that still use the old enum name or a bare `EventDelegate` probably need the same treatment, so a project-wide search is warranted.

A test should confirm that the frame builds and activates under the frame manager. It should check that a click on a card's add button reaches `addFriend` with that card's `player_id` as the command, and that the Android back action closes the social tab frame that `eSocialCommonFrame` returns.